The GM window can send commands to the server but has no way to show what the server replies. The GM tooling also cannot show or hide the battle interface, or close the screens opened over the game. These are needed so GM commands give visible feedback and testers can control the UI from the GM panel.

Right now this component only forwards GM commands through PlayerInfo.SendRPCSendGMCommand, so whatever the server sends back has no route to the GM window. The base class provides an overridable OnReceiveGMMessage hook. I'll override it and pass the text through a private System.Action<string> multicast delegate, with add and remove methods the window calls when it opens and closes. A null check means a message that arrives with no window subscribed is simply dropped. Using a delegate avoids giving the component a direct reference to the window, and the window has to remove its handler when it closes so a destroyed window is not called.

For UI control I'll add two thin wrappers. One calls UserInputManager.Instance.UIEvent.UIVisiable for the UIType.Battle channel, passing a caller tag. The other calls UIStateRecorder.Instance.TurnOffAllOpenedUI. The GM window still needs wiring to subscribe and call these. A test should check that a subscribed handler receives the message exactly once and that an unsubscribed handler stops receiving it.